The room's floor can draw in front of characters and items in the upper part of the room, because the room's depth is taken at its middle. The room should always sit behind everything it holds, so nothing placed in it gets hidden.

The host scene builds "Room" at a y of 2.5 and gives its Room component a "ZPoint" child created with no offset, so the zPoint sits at the room's own origin. Room probably takes its depth from that point, the same way other objects are depth-sorted by their height. So the room gets the depth of its centre, and anything above that line sorts behind the floor sprite. The fix I want is to have the room's depth be that of its back wall.

I could hard-code a z on the room, or special-case Room in the sorting. But the zPoint field exists to choose where depth is read, so the smallest and clearest fix is to place the ZPoint child at the room's top edge, at a local y of 2.5. I need to confirm this matches where the floor sprite's top edge really lies. I also need to add a brief comment explaining why the offset is there. A test should start from a save and check the room's world z right away. That pins the expected value, 0.05, so a later move of the zPoint is caught.